The catalog generator exposes its output directory through a property spelled "CatalagFolder". The misspelling leaks into every caller and into the tests, and it makes the API awkward to discover. It should be spelled correctly, CatalogFolder, and every place that uses it should follow.

When AutoOpen is set and the run is not aborted, this block logs an "Open" line naming catalog.html. It then launches that file and the output folder through System.Diagnostics.Process.Start. All three uses read gen.CatalagFolder. The property lives on GenerateCatalog, and the unit test that checks copied cover images also reads it. I want to rename the property itself rather than add a correctly spelled alias beside the old one. An alias would keep both spellings around, and I see no outside consumer that needs the old name kept.

The rename has to be applied to the declaration in GenerateCatalog and to every reference. That includes this block and the cover-image test assertion. Because it is a compile-time rename, any reference I miss shows up as a build error instead of failing quietly. I still need to grep the project for other uses. Behaviour stays the same: the same path is combined with "catalog.html" and the same folder is opened. The existing test, which checks that File.Exists on the combined covers path is true, is enough to confirm the renamed property still resolves to the right folder.